Thumbnail images created while saving a picture are never released. There are four places in this form, covering both the update path and the new-row path, with and without a newly loaded image. Each one creates a thumbnail, converts it to a byte array for ValImageThumb, and then drops it. The GDI+ resources stay held until the garbage collector happens to finalize them. Users who add or replace many images in one session can see memory and handle use climb. Under pressure that can end in out-of-memory or GDI errors. Each temporary thumbnail should be released as soon as its bytes are stored. The stored thumbnail data must stay the same.

Right now each save branch passes the result of ImageHandler.CreateThumbnail straight into ImageHandler.ImageToByteArray as an argument. The returned Image is never kept in a variable, so it can never be disposed. This happens four times: twice when filling `data` for an existing record and twice when filling `newRow` for a new one, once for `newImage` and once for `orgImage` taken from `dest.Image`. System.Drawing images wrap unmanaged GDI+ bitmaps. Leaving them to finalization is a real leak in a form where users may save images over and over.

My fix is to put each thumbnail in a local inside a using block around the conversion. ImageToByteArray probably encodes into a fresh byte array and keeps no reference to the Image. I still need to check that against its body. If that holds, disposing right after the call is correct. I could instead make ImageHandler offer a single call that builds the thumbnail bytes and disposes the image inside. That would mean changing the helper and every caller. I prefer to keep the change inside this form and leave the shared API alone. I am careful to dispose only the thumbnail. `newImage` and `orgImage` are still needed after this point: orientationChanged is checked on the next lines, and `orgImage` belongs to `dest`. Who owns those images is a separate matter, and I am not changing it here. The resource-id argument to StringResources.GetString and the ExifRotate/ImageToByteArray order for the full image stay exactly as they are.

For testing, I would save through each of the four branches. The check is that ValImageThumb holds the same bytes as before and that the full image still shows correctly afterwards. A loop of repeated saves should show a flat GDI object count instead of a rising one.